Several figure commands have no test coverage, and two of them misbehave. The point report appears to fail once it starts writing a figure's heading row, so no report comes out. Removing arcs from a polyline seems to pick the wrong number of chords, because the arc's length comes out too short. I want both fixed. I also want tests that pin down how four commands behave: turning the label overrule on and off, the point report, projecting a slope line to the surface, and replacing arcs with chords. Without tests, regressions like these go unnoticed.

In the point report in FigCmdUtils, when a figure's name is valid, the code adds a heading row to ResTbl with the name followed by ten empty strings. That is eleven values. The report's other rows probably have ten columns, and DataTable.Rows.Add throws when it gets more values than there are columns. So the report probably dies on the first valid figure. I need to check the table's column definitions to confirm the count. If there are ten columns, the heading row should carry the name plus nine blanks. Adding an eleventh column instead would put a stray empty column in every listed row, so trimming the row is the right fix.

The arc problem sits in ArcLength3D. It calls CirArc.GetLength(0, 1, tolerance). The parameter of a CircularArc3d is its angle, not a 0-to-1 fraction, so this measures one radian of arc. For a radius-10 arc that is 10 units, whatever the arc's real sweep. The length should run from StartAngle to EndAngle. RemoveArcs probably uses this length to decide how many chords keep the middle ordinate within the requested value, so a short length means too few chords. I will change only the parameter range, not the call itself, because GetLength with the right bounds is the natural measure here.

The tests for arc removal use a polyline from (0,0) to (20,0) with bulge 1, then a straight leg to (20,20). That gives a half circle of radius 10 about (10,0), about 31.4 long. With a middle ordinate of 0.25 I expect seven chords. The result should have no bulges, and every point except the last should sit at distance 10 from the centre. The point count should be 9 and the last vertex (20,20). The count is what exposes a wrong length.

For the point report, I build a figure along the x axis and up x=100, plus three survey points. Two EP points lie 2 units off the figure and one TREE point lies farther out. I answer the prompts with a 1-to-5 distance range, ask for lines, and ask for a list. The echoed output should contain the two EP rows with the numbers the report formats, and should not mention TREE. Exactly two Line entities should appear, the first from (30,2,5) to its foot at (30,0,5). This test also catches the row-count problem.

For projection, I use a plane TIN rising 0.1 per unit from 100 and a 3D base line at elevation 95 along the y axis. A 30 percent slope toward (100,50) should yield one new Polyline3d from (0,50,95) to (25,50,102.5), where the rising slope meets the surface. The helper names PlaneTin, Poly3d and SurveyPoints, and how they build their data, still need a look to make sure the expected values hold.

The overrule test drives the FigLabelOpt form through HostTest.WhileShown. It checks lines and 3D polylines, leaves polylines unchecked, and sets the minimum length to 2. After accepting, RegenOverrule should be active with those flags and that length. Overruling should be on, and the LabLin choice should be saved under MapWorks/FigLabInf. Running the command again should echo "Overrule Labels Turned Off" and clear PrcActTog. I reset AppOvrObj.PrcActTog first so the test does not depend on the order tests run in.